The Program file has a few single-statement `foreach` and `if` bodies written without braces. That is inconsistent with the brace style the project wants everywhere, and it makes later edits risky. Wrap these bodies in braces. Behaviour must not change.

Two spots in Program have unbraced bodies. One is the `foreach` over `weightCalculateFactory.GetWeightSacleTypeList().Rows`, which prints each scale type and name. The other is the `if` in `Setting` that sets an environment variable to the fallback when it is null or empty. Both rely on the single-line body rule. If someone later adds a second statement under either one, it will silently fall outside the loop or condition. The `ScaleInit` call right after the loop is exactly the kind of line that could be misread as part of it. Adding braces makes the scope explicit and matches the style the project probably enforces elsewhere.

This is a formatting-only change. The loop still prints one line per row. `Setting` still returns the environment value, with the fallback applied only when the value is null or empty. The project wants this style everywhere, so I should probably check the rest of this file for similar cases too. No new test is needed beyond confirming the output and the settings behaviour are unchanged.